The comparator that orders the car list before picking the first and last cars as clamp bounds is named as if it sorts by name, but it actually compares vehicle IDs. The comment beside it relies on ID order, so the name misleads readers. It should be named for what it does.

The list of DataVehicleOne entries is sorted with SortByName, and the first and last cars then serve as the clamp bounds for the offer. The comment says the ID order must match the order of their price ranges. The comparator body calls String.Compare on m_Vehicle_ID of both vehicles, so it already sorts by ID. Only the name is wrong. Someone reading "by name" could assume display names decide the bounds. They might then "fix" the method to match its name and break the price-range ordering. I am renaming it to SortById and updating the call in list.Sort. I am not changing the comparison itself, so behaviour stays exactly the same.

Renaming is the right fix here. Rewriting the body to compare names would change which cars become the bounds, and that is not wanted. The method is private, so callers outside this class cannot depend on it. I still need to search the class for any other reference to SortByName. A test should pin down that the sorted order, and so the first and last clamp cars, stays identical for a given vehicle list.